The queue overview page has three display faults. When the queue length is an exact multiple of the page size and the last page is selected, an empty page is shown. A call that started before midnight and ended after it shows a wrong, even negative, duration. The alternating row colours also shift from page to page, so the first row is not always the same colour. The page should show a populated last page, true call lengths, and consistent striping.

The page check in the wheel handling moves `wheelsum` to a lower number only when `qsize < maxline * nr`. If `qsize` is exactly `maxline * nr`, the requested page probably begins at or past the end of the queue and shows nothing. Changing the comparison to `<=` sends that case to `(qsize - 1) / maxline`, which is probably the last page that still has entries. The duration `bedeltijd` is built from separate hour, minute and second differences of `disconnectiontime` and `starttime`. That ignores the date, so a call across midnight comes out negative. Subtracting the two DateTimes and taking `TotalSeconds` of the span gives the real length, including spans longer than a day. I will keep the existing try/catch around it. I still need to check what `disconnectiontime` holds for a call that has not ended, since a default value would now give a large negative span.

The row colour for `q6` uses `qpos % 2`. That parity follows the absolute queue position, so a page starting at an odd `minl` begins with the other colour. Using `(qpos - minl) % 2` ties the parity to the row's place within the page. The other labels in the same row probably use the same `qpos % 2` test, so I need to look at them too, or the row will be mixed. Tests should cover three cases: a queue that is an exact multiple of `maxline`, a call spanning midnight, and the first-row colour on pages with both odd and even `minl`.